The arc-parsing code in the Segments namespace reads three points (start, end, control) out of a text string and keeps every coordinate in a scratch variable called `text2`. The name says nothing about what the variable holds and makes a repetitive block harder to read than it needs to be. Related code in the Gerber import summary has the same problem, with a loop variable called `obj`. I'd like these variables to have names that describe their contents. Parsing and counting behaviour must stay exactly the same, so this is a readability cleanup only.

Today the arc parser cuts the input string `a` down step by step. It moves past `startMarker`, takes everything up to `separator` as the X value, then trims and takes everything up to `endMarker` as the Y value. It does this three times, for `arcStart`, `arcEnd` and `control`. Each piece of text is stored in `text2` and parsed with `double.Parse` using `Utilities.AppHelper.NumberFormat`. The name `text2` is unclear. It suggests there is a `text1` or some earlier text, and it hides the fact that the variable is always a single numeric token pulled out of the string. Renaming it to `token` says exactly that.

I'm keeping the change to a pure rename. The block is repetitive enough that pulling the six slice-and-parse steps into a helper that reads one point is tempting. That would change the control flow around how `a` is advanced, though, and it could subtly alter what happens on malformed input, for example when `IndexOf` returns -1 and `Substring` throws. A rename leaves every index calculation, every `Trim` call, the number format and the order start, end, control exactly as they are. The comment saying that order matches the constructor arguments stays true. The Gerber import code gets the same treatment: `obj` becomes `primitive` in both counting loops, and the if/else-if order is untouched, because the comment there warns that reordering the checks changes the report.

Since behaviour must not move, the right check is a test that parses a known arc string and asserts the three points come out with the same X and Y values as before. Another test should confirm the pad, macro pad, track and arc counts are unchanged for a sample document. I should also search for any other leftover uses of `text2` in that method so nothing still refers to the old name.